Syncing apps from Intune queries the database once per newly discovered app to find the packaging job that published it. For tenants with many Intune apps, that means one round trip per app, and the sync gets slow. Job lookups during sync should stay cheap as the app count grows, and the results should be exactly the same as today.

Right now the sync loads all Intune apps and the portal's Apps. It builds the held set partly from a query on PackagingJobs filtered to ParentAppId != null. Then, for each Intune app it adds as a new portal app, it runs FirstOrDefaultAsync against PackagingJobs, matching on IntuneAppId and Completed status. That is an N+1 pattern: the cost grows with the number of new apps. Loading packaging jobs once up front fixes it, and the load can feed both uses. I'll fetch every job whose IntuneAppId is non-null with AsNoTracking, since these rows are only read. Then I'll filter that in-memory list for the ParentAppId check in held, and search it with FirstOrDefault inside the loop.

Jobs with a null IntuneAppId can never match an app's IntuneAppId, and they add nothing useful to held. So dropping them changes neither result, though I should confirm that no caller relies on a null ending up in held. One subtle point is ordering. FirstOrDefault over a list with no ORDER BY picks whichever matching completed job comes first, which is no more deterministic than the current query. A test should cover an app published by a Completed job: it should get that job's WingetPackageId and version, and SourceWingetPackageId should be null when UploadedMsiBlobUrl is set.